When a PDF movie activation dictionary is written on a machine whose locale uses a comma as the decimal separator, /Rate and /Volume come out as values like "1,500". That is not a valid PDF number, so the output is malformed. These values must always use a period, whatever the current culture.

In PdfMovieActivation, rate and volume go through sb.AppendFormat with a "0.000" format. That format uses the current thread culture's decimal separator. The comment promises 1.5 becomes "1.500", but under a German or French culture it becomes "1,500". PDF syntax needs a period, and a comma would probably break the number into separate tokens for a reader. The -1 "not set" check is unaffected, and 0 should still be written as "0.000".

The fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls. I am not changing the thread culture globally, which would have side effects elsewhere, and I am not replacing the comma by hand, which is brittle. The other entries (Duration, ShowControls, Mode, Synchronous) are formatted from strings, so culture does not touch them. Other numeric formatting in the project probably needs the same look. A test should set a comma-decimal culture and check that "/Rate 1.500" and "/Volume 0.000" are emitted, and that nothing is written when the value is -1.